The admin "create symbol" panel leaks resources. Every time the panel opens or a new photo is picked, the previous Texture2D is left in memory. Leaving the panel while recording keeps the microphone running. Repeated use grows memory and holds the mic, which matters on mobile devices. Both should be released properly.

Right now, whenever the panel initializes, it assigns a fresh texture from TextureSprite.CreateEmptyTexture(512) to _texture. SaveImage also overwrites _texture with the incoming texture. Neither path frees the old one. Texture2D is a native Unity object, so it isn't reclaimed by GC when the reference drops, and it stays alive until something calls Destroy. So I'll destroy the current _texture before each reassignment. Unity's Destroy accepts null, so the first initialization, when _texture is still unset, needs no guard. I should check that nothing else still references the old texture. The RawImage gets repointed right away, but if something else keeps the image (a saved symbol, for example), destroying it would break that, so that needs a look. OnDisable is currently empty, so a recording started from _microphoneDeviceName keeps running after the panel hides. Ending it there covers every way of leaving. Microphone.End on a device that isn't recording is probably harmless.

The same texture pattern exists in UIPanelAdminCreateCategory, so I'll apply the same fix there. UIPanelCardNew2 builds a temporary myTexture2D just to encode a PNG, and it should be destroyed after File.WriteAllBytes. A test should reopen the panel and swap images several times, then confirm the live Texture2D count doesn't climb. It should also confirm that disabling the panel mid-recording makes Microphone.IsRecording false.